When a singleton placed in a scene is destroyed, for example by a scene change, its Instance stays null for the rest of the app's life. Afterwards Instance should find or create a fresh instance. Only quitting the application should make Instance return null from then on.

Right now Singleton<T> sets the static _applicationIsQuitting flag in OnDestroy. That flag is meant as a shutdown guard, so Instance stops handing out objects while the app tears down. But OnDestroy runs for any destruction of any instance, including a scene unload or an explicit Destroy. Because the static is per closed type T, one destroyed scene-placed instance poisons that type for good. The doc comment even records this as the current behaviour. The cause is simply the choice of callback. Moving the assignment into OnApplicationQuit keeps the quit guard and stops ordinary destruction from tripping it.

I also need to rewrite the summary comment to say the flag is set on quit and that a destroyed instance is found or made again. A test should place a subclass instance in the scene and check that Instance returns that same object. It should then destroy it, run a frame so the destruction takes effect, and assert that Instance is non-null again.